The form's network-test math hard-codes the gateway request count (12) and the 250 ms probe interval in more than one place. The planned duration, the progress fraction and the gateway note in the LAN row each keep their own copy of numbers the probe code already owns. If the probe's local request count or interval changes, the UI quietly shows the wrong duration, progress and "N из N" text. Make the UI take these values from the probe itself. While touching this area, replace cryptic local names like nl and why2 with readable ones. Behaviour should stay the same.

Right now PlannedSeconds in MainForm computes (12 + ProbeCount) * 250 / 1000.0. The progress method builds its expected total as (12 + ProbeCount) when a usable gateway exists, plus ProbeCount for the external probe. The LAN note clamps gw.Sent to 12 and prints "из 12". The probe code already has NetProbe.LocalRequests and runs the gateway loop with LocalRequests + count. So the 12 in the form is a duplicate of that value, and the 250 is presumably the probe's interval. I will refer to NetProbe.LocalRequests everywhere, and in PlannedSeconds to NetProbe.IntervalMs, which I still have to confirm is accessible from the form and really holds 250 ms.

I prefer these references over a new MainForm constant. A separate constant would just be another copy that can drift. The probe is what actually sends the requests, so the UI should follow it. The comment example "12 + 80 = 92" still matches while LocalRequests is 12. The gateway-is-null or Error-set branch stays as it is, with only ProbeCount external probes expected. Math.Min(1, …) still caps any overshoot. The LAN note comment that mentions "12 из 12" will stay accurate only as long as the value does not change.

Alongside this I am renaming unclear locals with no change in behaviour: nl becomes procName in the close-processes loop, why2 becomes captureError in the FPS capture thread. In other files, pame and mines become foreignProcs and ownProcSets, th1/th2 become gatewayThread/externalThread, ex becomes ext, ok becomes answered, and the Finding constructor parameters get full names. A test should pin that PlannedSeconds for ProbeCount 40 equals (LocalRequests + 40) * IntervalMs / 1000. It should also check that progress reaches 1 exactly at LocalRequests + 2·ProbeCount sent when a gateway is present, and at ProbeCount when there is none.